The test EbtVoucherIsRefusedWithoutFoodStampSupport has two problems. Its summary credits the refusal to the Express host lacking EBT messages, when the real cause is that food stamp support is not enabled in the transaction settings. Its assertion also rejects any gateway request containing "Ebt", which is too broad. The comment should state the real cause, and the check should catch only an actual EBT voucher request reaching the gateway.

Today the test sends an EBT voucher with food stamp support off. It asserts that the answer mentions that the isEbtFoodStampSupported flag is not enabled and that "isApproved" is false. It then checks that none of the gateway requests after `sent` contain the substring "Ebt". That substring is loose. It can match unrelated requests, such as settings or other elements whose text happens to include "Ebt", so the test could fail for reasons unrelated to the voucher. It also checks nothing specific about the message that must not go out. The summary is misleading too: the refusal comes from the transaction settings, not from the host's message set.

I want to narrow the assertion to the opening tag "<EBTVoucher ", with its trailing space, so it matches only a real voucher element. I also want to reword the summary to name the food stamp setting. The answer-text assertions stay as they are. I still need to check how the gateway writes that element, so I'm sure the tag form matches exactly.